When the refline settings panel loads its state from the meter, setting the mode dropdown, the on/off toggle and the two spin editors fires their change handlers. These write values back to the meter that were only being displayed, and they can overwrite per-channel settings with whatever the last channel had. The on/off toggle's label also fails to match its loaded state. Loading the panel should only reflect the current settings, without changing anything on the meter.

The initialization routine already wires up ValueChanged on radSpinEditor1 and radSpinEditor2, and then fills the remaining controls from m_meter inside try/catch blocks. It loops over ChannelNames and sets ReflineModeDropdowm.SelectedIndex, then OnOffToggleButton.ToggleState from GetReflinesOn, and then, after DetermineVerticalMultiplier, the values of radSpinEditor3 and radSpinEditor4. The handlers for these controls appear to be attached at that point, so each assignment probably runs ReflineModeDropdowm_SelectedIndexChanged, OnOffToggleButton_ToggleStateChanged, or the spin editor handlers. Those handlers most likely push the value back to the meter for every channel. Since each loop pass overwrites the control, the last channel's value can end up on all channels. The toggle's Text is also never set during load, so the label can show the wrong word.

I will detach each handler before its block and reattach it afterward. This is narrower than adding an "initializing" flag to every handler, and it keeps those handlers unchanged. For the spin editors I will reattach in a finally block, because that block does the most work and could throw partway through. The dropdown and toggle blocks catch everything already, so reattaching right after them is enough. When I set the toggle state I will also set its Text to "On" or "Off". A test should load a meter whose channels have different settings and check that no setter on the meter is called, and that the toggle text matches the toggle state.